Completed quests that are still waiting for their reward to be claimed get started again by the auto-start loop. The same quest then fires its start event several times. A restarted quest can also carry over a stale claimed flag, so its reward cannot be claimed again. A completed quest should stay put until it is claimed, and every fresh start should be claimable.

The loop that picks quests to start skips an incendent only when Started for the current slot already contains it, compared by IncendentNameComparer. Once a quest moves to Completed, that check no longer matches. So while the reward is pending, the loop starts it again and logs another MyAnalytics.QuestStart each time. I'll also skip anything already in Completed for the slot. A completed quest then waits for its claim. After the claim it is probably no longer in Completed, so it can start again.

In the start method, the incendent's Quest may still have Claimed set to true from an earlier run, and a repeat could not then be claimed. I'll reset Claimed to false before adding it to Started, guarding against a null Quest. The tests should show that claiming and repeating quest_001 each pay out again. They should also count exactly three start events for it, and the claimed flag should no longer be asserted true after a claim.